When a new record is created through ConstructDataSet, every boolean column starts out false, including Active. New records come out inactive unless the user ticks the box, which does not match the tables' own default. New rows should start with Active set to true.

Today ConstructDataSet builds one new row with Oid -1 and gives the not-null kinds their zero values. Every bool column gets false, and int and decimal columns get 0. After that the changes are accepted, so only the user's edits count as changes. The trouble is Active. The tables default it to true, and the related insert paths write Active as 1. A new record that the user saves without touching Active therefore goes in inactive, and probably drops out of filtered queries such as the G.Active = 1 join in the tests.

The smallest fix is to set bool columns to true when the column name is Active and to false for every other bool. I considered reading each column's DefaultValue instead, but the DataTable schema probably does not carry the database defaults, so checking by name is more reliable. I also update the summary comment. A test should construct a DataSet for a table that has Active and check that the row holds true while other bool columns hold false.